The player's barracks cannot train troops yet. Today the monster config only says how a monster fights: health, damage, attack, range, speed and target preference. It says nothing about training. Each troop kind needs three more values from the config: the barracks level that unlocks it, its cost in meat, and its training time in seconds. With these, the battle-prepare window's Train view can list what a barracks may train, charge for each troop and time its queue. Designers should set these values in the monster table and not in code.

The monster template today holds TemplateID, Type, Level, ExtendID, Model, PhysicalDefense, Health, Damage, AttackID, Range, Speed and AttackFavor. The loader reads these from row[0] through row[11] and passes them to a private constructor. Every row goes into msTemplates by TemplateID, and a duplicate ID throws. Nothing in the template says whether a barracks can train a monster, what it costs or how long it takes. The new training code in Town and the TrainController window need exactly those three facts.

I will put the data on MonsterTemplate, not in a separate table keyed by monster type. Each troop kind already has template rows with a level, and the training code probably looks up a kind's lowest-level non-hero template as its training record. Keeping the values here means one row per kind per level, loaded by the same loader, with no second lookup. The template gets three int fields: mBarracksLevel, mTrainCost and mTrainTime. Each gets a read-only property, following the existing pattern, and the constructor takes three more parameters. The loader parses them from row[12], row[13] and row[14] with int.Parse, the same way it parses AttackFavor. TrainTime is whole seconds, which fits a time-string formatter and the barracks' integer end times.

Edge cases. Heroes share this template, so their rows need the new columns too. Otherwise int.Parse fails on a short row, or indexing fails on a missing column. A value of 0 in BarracksLevel should mean "not trainable", and the trainable-kinds filter seems to treat it that way by requiring a value above 0. Only the lowest level of each kind matters for training, so the higher-level rows can carry anything. Filling them consistently still avoids confusion. A negative cost or time is not guarded here; the config should avoid it.

Other changes go with this one. The monster data file must gain three columns in this order, on every row, heroes included. The class summary should say that a monster is trained in a barracks of BarracksLevel or more, for TrainCost meat, in TrainTime seconds. I should check that no other code builds a MonsterTemplate by the old constructor. It is private, so probably only the loader does.

A test should load a small table and check three things. First, each of the three values reads back from its column. Second, the existing fields still come from row[0] through row[11] unchanged. Third, a row missing the new columns fails to load instead of loading quietly with wrong values.